The Victory Path (conquest) tests leave two things unchecked. The first is audio: nothing confirms that the battle music plays during a fight and that the main-scene music comes back once the battle scene closes. The second is resetting attempts, which has no coverage at all. When a player runs out of tries, they should be offered a reset. Confirming should let them spend a Conquest Reset Scroll, or diamonds if they have none. The try count should refill. Each server refusal, such as VIP level too low, no scroll, or a bad parameter, should show a clear message. Without tests, regressions here would reach players unnoticed.

The existing battle test already walks through a Victory Path fight. It checks the round label and the star count in the battle log window, then waits for Battle/BattleScene to go away. It never looks at sound. I want three extra assertions around that final wait. The BattleSound AudioSource should be playing while the log window is up. After the scene closes, BattleSound should be stopped and MainSceneSound should be playing. This pins the music handoff without adding a new test.

For resetting, the flow starts when the server refuses a combat start with nRst1 of -3. VPManager.StartBattleRst should respond with a PopConfirmWin that reads "No attempts left. Reset them?". Clicking ok should open Items/UseItemWin for the scroll, item 8006. With two scrolls owned, its count label should read "2/1". Clicking use_btn should send CTS_GAMECMD_RESET_VICTOR_PATH_T with bUseDiamond3 set to 0, because an item is being spent. I drive the server reply through TestGame.Reply so the whole round trip runs, and wait until the use window closes. After that, the scroll count should drop to 1, VPManager.try_num should be 5, and a PromptWin should say "The attempts have been reset."

The remaining branches I call directly with VPManager.Instance.ResetTryNumRst, which is faster than scripting UI for each one. A successful diamond reset has the reply carry nDiamond3 of 30 with bUseDiamond2 set. Starting from 100 diamonds, the player should end with 70. A result of -2 should show "Your VIP level is too low." in LackVipWin. A result of -10 should show "Not enough Conquest Reset Scroll." in WarnWin, and -1 should show "Parameter error." there too. The last two both use WarnWin, so reading the label right after each call checks the latest message. I add a small helper, Text(window), that reads the window's Text UILabel, to avoid repeating lookups.

Building replies needs care, because the payload is the fixed struct followed by an ItemUnit array whose length sits in nNum4. A ResetReply helper sets the result, the diamond flag and the diamond count. It then appends the serialized items with DataConvert.StructArrayToByte, using the existing Concat. The success reply carries the one scroll so the client can update its inventory from it. That explains why the count ends at 1 and not some other value.

One more piece outside the test file is needed. VPManager has to exist before the test calls its handlers. The test-side GameStart setup instantiates the other managers eagerly, so I add VPManager.Instance there too. That way its message handlers are probably registered before any reply arrives. I should still check whether it needs anything else at startup.